Two components break on ordinary scene setups. NGUI_Render fails when one of its direct children has no renderer. Animation_SpriteAnimation, when its animator list has an empty slot, rebuilds its renderer list so that later indices no longer match the animators or the visibility flags. Both are being fixed, and the visual tests should reproduce each case so neither can come back unnoticed.

The render-queue test builds Front with a Child mesh under it and a Grandchild under that. No direct child of Front lacks a renderer, so the NGUI_Render loop never reaches a child whose renderer is null. I'll add a renderer-less child under front with the Child helper, which probably creates a bare GameObject. I'll put it before the mesh child so the loop meets it first. Before the fix this would throw when it reads the null renderer's material. The existing assertions still check that child gets the queue and grandchild keeps its own.

The sprite-animation test hands Mesh_r to the player directly and gives tk2SpAmS no gaps, so it never exercises OnValidate, which is where the index shift happened. I'll put a null slot first in tk2SpAmS and set objViewFlg to three entries. Then I'll send OnValidate so Mesh_r is built the way the editor builds it. Each mesh then sits one index later, and the assertions still expect meshes[0] hidden and meshes[1] shown. Playing index 0, the empty slot, must not throw, and index 3 becomes the out-of-range case. I still need to check that the code applying visibility and playing animations tolerates null entries in Mesh_r and tk2SpAmS.